In the main window, choosing "Open MySQL" or "Open SQL Server" from the menu does nothing. The ODBC open path also records its database type under a name that does not match the rest of the program. Both menu items should open their connection dialogs, and ODBC should set the type the rest of the program checks.

The click handlers OpenMySQLToolStripMenuItem_Click and OpenSQLServerToolStripMenuItem_Click exist, but nothing wires them to their menu items. They have no Handles clause, and the designer probably does not attach them either, so the menu clicks are dead. The same applies to paTimer_Tick and the MS Access handler in the other partial. I could add AddHandler calls in the designer or constructor, but adding Handles to each method is the usual VB form and keeps each handler beside its event. That relies on the menu fields being declared WithEvents, which I still need to confirm.

In the ODBC branch, dbType is set to DBEngineType.ODBC. Elsewhere, for example in fSQLSVR, the enum is DBTypeEnum. I will use DBTypeEnum.ODBC so the type matches what the rest of the code checks. A test should click each menu item and confirm that its dialog opens. It should also check that a successful ODBC fill leaves dbType equal to DBTypeEnum.ODBC.